Many gameplay and database scripts carry using directives that nothing in them references any longer. They clutter the headers, hide the file's real dependencies and trigger IDE warnings. Strip the unused imports so each file declares only the namespaces it actually uses.

This file imports namespaces such as MW2.Gameplay.Modules.Gameplay.UnitLines, MW2.Database.Continent.Points, MW2.Gameplay.Skills.Conditions, MW2.Database.Effects, MW2.Gameplay.Modules.Effects, MW2.Gameplay.Scene.Remote and MW2.Database.Key. As far as I can tell, none of their types are used in the body anymore, probably left over from earlier refactors. The same pattern shows up across the other energy-skill modificators, conditions, the map and scene code and some UI screens, so I'm treating it as one sweep instead of one-off edits.

Removing a using directive has no runtime effect, but it can break compilation if a type really came from that namespace, or if an extension method or an ambiguous name depends on it. So I keep MW2.Gameplay.Scene, the Filters, Skills and Values namespaces, and UnityEngine.Extensions, which probably supplies extension methods. The check is a clean compile of every touched assembly, including editor and platform-specific define branches, with no new errors.